When the game starts, it does not pick up the player's saved settings: music volume comes back as the default instead of what was stored last time. Startup should load persisted settings so that preferences like music volume carry over between sessions.

The startup test currently clears SaveSystem.settings to null, runs StartGame, and then expects settings.music to be 1f. So it only checks that startup fills in a default object. It never checks that a saved settings file is read back. Probably the init path creates fresh settings rather than loading from disk, or it skips loading whenever the in-memory field is already set, which would hide a bug in reading persisted settings.

I want the test to go through the real persistence path. It should save settings with a non-default music value of 0.3f using SaveSystem.SaveSettings, start the game, and assert that settings.music is 0.3f. I'm choosing 0.3f because it differs from the 1f default, so the test can't pass by falling back to defaults. The startup or load code needs to read saved settings and fall back to defaults only when nothing is stored. That fallback case probably deserves its own test.